In the goods price-change view, a new value (gross price, net price, margin, markup or profit) should be highlighted whenever it differs from the earlier one. Today this goes wrong when a price level had no earlier value at all and now has one, for example when a level is filled in for the first time. That level should clearly count as changed, but it is not reliably marked. Users reviewing price history need every level that gained a value to stand out, while levels whose values stayed the same stay plain.

The styling handler checks the column being drawn. For each of the five "Nowy" columns it sets vlZmiena only when the new field is not null and differs from the old field. The old field is read through the typed row property, such as tpc_cenabrutto or tpc_marza, with no null check first. In a typed DataSet such an accessor probably throws when the underlying value is DBNull. So a level that had no earlier value either raises an exception while the cell is painted or is never marked, depending on how the caller treats it. Either way, the case that most plainly is a change goes unmarked.

I keep the existing "new is not null" guard and add one more condition: if the old field's Is…Null() check is true, the value counts as changed. Otherwise the old comparison applies. Because of the short-circuit OR, the old property is never read when it is null. This is better than wrapping the read in a try/catch or falling back to zero. Zero is a real price, and treating a null old value as 0 would hide a change from 0 or mark one wrongly. The same fix goes into all five branches, so that margin, markup and profit act the same as the prices.

The edge cases are these. When both values are null, the cell stays plain because the first guard fails. When the old value is present and the new one is null, it also stays plain, as before. When the old value is null and the new one is set, the cell is now marked. When both are equal and non-null, it stays plain. A test should load a product where one price level had no earlier value and then gets one, open the view, and assert that the cell is highlighted and that painting raises no exception. Alongside that, a level with an unchanged price should stay unhighlighted.